The balance-in-pose goal misbehaves in several ways. In IK mode the residual array is sized for fewer values than the fitness code pushes. The IK pose error measures how far each bone lies from the root rather than from the target pose. The ground-contact score is computed and then thrown away. Pose files also fail to load, or load wrong numbers, on machines whose locale uses a comma as the decimal separator, and they fail when the file is read-only. The goal should score poses correctly and load the same files on any machine.

In IK mode the constructor allocates `rig.bones.Count*3+9` output variables. The comment above that allocation lists what `computeFrameFitness` pushes: 3 COM displacement, 3 COM velocity and 3 up-vector values, then one vector per bone. In IK mode it then pushes one position-error vector per bone through `pushOutputVector3`. That makes six floats per bone plus nine, so the IK-mode buffer is too small by three floats per bone. I'll size it to `rig.bones.Count*6+9` and reword the comment so it names both the per-bone velocity vector and the per-bone position vector. The non-IK size, `rig.GetRigNumFreedoms() + rig.bones.Count*3 + 9`, already matches and stays as it is.

The IK error term itself is wrong. It takes each bone's position relative to the root, rotates it by `invRootMatrix`, divides by `poseIkStd` and treats the result as the error. That only penalizes how far bones are from the root. `poseBones` holds the target local bone coordinates loaded from the pose file and is never subtracted. The error should be the root-local position minus `poseBones[ib]`, scaled by the std. Indexing `poseBones` by `ib` relies on `f.positions` having one entry per rig bone, because the loader allocates `poseBones` with `rig.bones.Count` entries. That probably holds, but I should confirm it.

In the ground-contact branch, `groundContactFrame` starts at 1 and `computeGroundContactFitness(f)` is called, but its return value is dropped. As a result, enabling `useGroundContacts` changes nothing about the score. I'll assign the return value to `groundContactFrame`. I need to check that the function returns something compatible with a double and that `groundContactFrame` is actually used later in the frame fitness.

The pose loader calls `float.Parse` with no culture. On a locale where the decimal separator is a comma, a value like "0.5" either throws or is read as a different number. Pose files are written by the pose editor. I'm changing its writers to emit `ToString(CultureInfo.InvariantCulture)`, so files come out with a '.' separator regardless of the machine. Every read of `targetAngles`, `localUp`, `defaultComDisp` and `poseBones` should therefore parse with `CultureInfo.InvariantCulture`. The integer count parse can stay as it is. The FileStream should be opened with `FileAccess.Read`; without that, the default mode also requests write access, which fails on read-only pose files. The other balance goals (`MotionGoalBalanceInPose`, `MotionGoalBalance2`, `MG_BalanceInPose_s2015`) and the editor's read and write helpers need the same culture and access fixes so that every reader and writer agrees on the format.

One limitation remains: if a parse throws, `reader.Close()` is never reached and the file stays open. That is a separate cleanup from the locale fix, and fixing it would only change behaviour on malformed files.

Tests should cover the following:
- In IK mode, the number of pushed residuals equals `outputVariables.Length`, and the same holds in non-IK mode.
- A frame whose root-local bone positions equal `poseBones` gives zero pose error.
- With `useGroundContacts` on, the frame fitness responds to the contact score.
- A pose file written under a comma-decimal culture round-trips to identical floats when loaded under that culture.
- Loading a read-only pose file succeeds.